The parameter of GetPrefexesNamespaces in HelperXMLNamespace is named just "l". That reads like the digit one, says nothing about its contents, and shows up as-is in callers' tooling and named arguments. It should have a descriptive name. Behavior must not change.

GetPrefexesNamespaces takes a List<string> called l. It iterates it to pick, for each requested prefix, the first matching PrefixNamespace from its internal table. It then compares lstResult.Count against l.Count and throws InvalidOperationException when they differ. The single-letter name is easy to misread as 1 next to Count, and it hides that the list holds prefixes. The summary comment already talks about "requested prefix" and "a null list", so naming the parameter prefixes matches the documentation.

This is a pure rename. The loop and the count check switch to prefixes, and the logic, the exception message and the first-match behavior stay untouched. A null argument still throws when the foreach starts. Duplicates still pass, and an unknown prefix still throws. Callers passing the argument positionally are unaffected. Any caller using the named argument l: would break, so I should search for that. The method name's "Prefexes" spelling is also odd, but renaming it would ripple to callers, so I leave it. Existing tests should pass unchanged.